The form's handlers refer to their input controls by numbered names such as Hex64Box109, Hex16Or64Box95, Hex8Box96, comboBox18 and comboBox20. From these names you cannot tell which field a handler reads. Some names even point the wrong way: Hex16Or64Box95 is always read with the 64-bit parser. That makes the bind, unbind and leave request code slow and risky to review or change. Each control should carry a name that says what it holds, such as the target address, the destination endpoint or the address mode. Behaviour, parsing and the bytes sent must stay exactly as they are.

Today the bind-related handlers read their inputs from controls named after a count and a guessed value width. The request handler that calls SendBindRequest parses Hex64Box109 as a 16-bit value and Hex64Box108 as a 64-bit value. It also casts bindingTypeCombo.SelectedIndex and comboBox20.SelectedIndex to bytes. The handler that calls SendDeviceBindRequest reads Hex64Box92, Hex8Box93, Hex16Box94, Hex16Or64Box95 and Hex8Box96, plus comboBox18 for the mode byte. A third handler reads Hex64Box217, Hex8Box65, Hex16Or64Box79 and Hex8Box80 alongside requestHex16Box and addressModeCombo.

The problem is readability, not behaviour. The width prefix in these names is unreliable. Hex64Box109 is parsed with TryParseHex16, and the Hex16Or64 boxes always go through TryParseHex64. So the existing comments have to warn readers about the names instead of explaining the logic.

I will name each control by its role in the request, for example unbindTargetAddressTextBox, unbindDestinationEndpointTextBox, unbindAddressModeCombo, bindTargetAddressTextBox and managementLeaveRemoveChildrenCombo. I will not encode a width in the new names, since that is exactly what went stale. I considered keeping the old names and adding more comments, but every new use site would need the same explanation, and role names remove that need. Changing any parser call to "match" a name is out of scope. The 16-bit parse of managementLeaveTargetTextBox and the 64-bit parse of unbindDestinationAddressTextBox stay as they are, because fixing widths is a separate behavioural question.

A rename has to be complete or the build breaks. Each control's field declaration and its setup code probably live in the form's designer part, and both need updating. So does any event wiring, the setup methods that fill the combos, and every handler that reads them. The other partial classes of this form also change in step. Examples are logSizeLimitButton for its tooltip and toggle, the OTA controls moved in the DPI adjustment, and showApsAcksCheckBox in the message decoder. Comments that name a control, such as the note about which setup method fills the address-mode combo, must use the new names. I still need to search for any remaining string references to the old names, for instance in resources.

A test should pin down that nothing observable moves. For fixed input text and combo selections, each handler must call SendBindRequest or SendDeviceBindRequest with the same arguments as before. That covers the same parse widths, the same byte cast of SelectedIndex, and the same early return when any field fails to parse. Item order in the combos must be unchanged, since the index is the encoded byte. A build with no references to the numbered names left is the other check.